Undoing an insert or delete of cells puts conditional format groups and data validation groups back in two places: once with the sheet's shift state and once with the cells snapshot. One place should own them, so an undo brings each group back whole, in its slot, exactly once.

Today `SaveShiftState` records each group of `formatConditions` and `dataValidations` with its `RangeReferences` through `SaveRanges`. `RestoreRanges` then puts every saved group back in its index, growing the list with nulls if needed. If the slot holds something else, it re-attaches the group and calls `OnGroupAdded`, and it always resets the group's ranges. The cells snapshot's own comment already says conditional formats and validations are put back as groups there. So undo restores the same groups twice, and a group can get re-added or have its ranges overwritten in the wrong order. I'm making `CellsSnapshot` the single owner, because it already restores whole groups and merged blocks, and deleting `SaveRanges` and `RestoreRanges` from the group collection.

The shift state still has to save each rule with its priority and ranges. The state array shrinks, so rules move to index 4, sparklines to 5, anchors to 6 and tables to 7. The `s[4] != null` guard now tests the rules list, which is null exactly when `formatConditions` is null. The documentation on `SaveShiftState` needs to say who restores the groups. The `Parts` mask in `CellsSnapshot` changes to a named set. I still need to check that it leaves out conditional formats, validations and merged cells just as the old mask did.

A test should delete and insert cells across a conditional format group and a validation group, then undo. It should check that each group is back in its original slot with its original ranges, appears only once, and keeps its rule priorities. It should also cover a sheet with no conditional formats.